The mail rendering page for email templates, and several neighbouring helpers, declare locals with throwaway initial values (an empty DataSet, an empty string) and then overwrite them on the next line. This makes the code noisier to read and allocates objects nobody uses. I'd like these declarations tidied so each variable is declared where it gets its real value, with no change in behaviour, queries, or the Request.IsLocal gating of the reset mail.

In the page that renders mail templates, `_Id` starts as string.Empty and is reassigned from the "rid" query string right after. `dsMAIL` and `ds` are each built as `new DataSet()` and then replaced by the result of `objDb.senddataset_Parameter`. The placeholder objects are never read, so the cleanup is to declare each variable at the point where it is assigned. I am not replacing the DataSet types with `var`, because the explicit type keeps it clear what `senddataset_Parameter` returns, and the rest of the file spells types out. The order of `parameters.Clear()` and `parameters.Add` before each query has to stay the same. So do the `Request.IsLocal` and mailid == "1" condition and the row-count checks.

The same pattern shows up in the payment controller, the push helper, TokenBuilder.Build_New, the test mail sender and the checksum and hash helpers, so I am fixing those together. In the hash builder, I think `hash_string = ""` before the loop and the repeated `?? ""` guards can go if hash_string is already initialised when it is declared. I still need to check that declaration before relying on it, or the first concatenation could start from null. No behaviour should change. A test should confirm that mailid=1 with a valid rid still renders the name and email, that non-local requests get no reset link, and that hash strings come out byte-identical.